Code that handles server-to-client messages has no single, readable way to refer to the incoming message types. It has to use each message struct's raw msgID directly. A named set of the server-to-client message IDs is needed so that dispatch and handler registration read clearly and stay in sync with the structs.

Right now Protocol keeps a static table of 65536 MessageHandler slots. Each message struct, such as ReturnCodeAck, LoginAck, EnterChannelSucess, EnterChannelFailure, ServerToChannel, ServerToTarget and Ban, carries its own msgID.id. Anything that wants to name one of these incoming messages has to reach into the struct and cast its id. Nothing groups the server-to-client ones together.

I'll add a nested enum in Protocol whose members take their values from the structs' msgID.id, each cast to int, rather than hardcoding numbers. That keeps one source of truth. If a struct's id changes, the enum follows it. The names keep an SC_ prefix to mark direction, and SC_EnterChannelFaile keeps its spelling. Callers elsewhere, probably handler registration and switch-based dispatch, still need a look and may move to the new names. A test should check that each member equals its struct's msgID.id and that no two members collide.